In the float texture class, setupTexture allocates its zero-filled upload buffer under the meaningless name "bla". A reader can't tell what the buffer is for. The name should say it is a blank image used to reserve GPU storage, and it should match the naming the texture base class already uses for the same buffer.

Right now Texture2DFloat.setupTexture builds a float array of actualWidth*actualHeight elements and zeroes it. It passes that array to glTexImage2D with GL_LUMINANCE to reserve the power-of-two sized storage on the GPU. It then uploads the real data into the width×height corner with glTexSubImage2D. The logic is fine; only the local name "bla" hides its purpose. The base Texture2D already calls the same kind of buffer blankImage in its RGB setup, so I'll reuse that name rather than invent another such as "zeros" or "tmp".

This is a pure rename, so behaviour, buffer size and GL calls stay identical. The RGBA subclass has the same "bla" pattern with a ×4 size and should get the same rename for consistency. The 1D texture's "tmp" buffer could be looked at too. No new test is needed. Existing rendering with float textures should simply still work.